Opening a CCI image from a stream can leak the stream: if loading the first part fails and the caller handed ownership of the stream to the reader, the stream stays open. Separately, validation returns the wrong error code. Index or structural problems come back as a corrupt-sector error, plain sector read failures come back as an invalid-index error, and a failed deep sector read is counted as structural. Callers need correct codes to decide how to react.

In the stream-opening path, `LoadPart` is called with `ownsStream`, and when it returns an error or a null part we return straight away. When the caller passed ownership, nobody disposes the stream on that path. The later `try` around constructing `CciFile` probably handles cleanup once a part exists, but this early return is before it. I'll dispose the stream there when `ownsStream` is true, then return the error. The earlier `InvalidArgument` return happens before `LoadPart` and I'm leaving it alone. I should check whether `LoadPart` itself already disposes on failure, so we don't dispose twice. Disposing twice is usually harmless for streams, but it's worth confirming.

In validation, the final ternary is reversed: `structural` currently maps to `CorruptSector` and everything else to `InvalidIndex`. I'll swap it so `structural` gives `InvalidIndex`. Also, a failed `ReadSector` during a deep scan is data corruption, not structure. It should still add an issue but should no longer set `structural`. Otherwise a deep scan that finds only bad sectors would report an invalid index. Tests should pin down three things: a failed open with an owned stream leaves it disposed; a bad index gives `InvalidIndex`; a deep-scan read failure alone gives `CorruptSector`.